Two bugs in HUD elements. First, when a sprite type is set directly while a roll animation is running, the roll's target is overwritten, so the roll no longer ends on the type it was heading for. Second, an element that is dragged horizontally is drawn with its left and right edges swapped around the drag point, so it appears mirrored. The roll should land on its intended type, and dragged elements should keep their normal orientation.

In the type setter, every assignment copies the new Type into targetType. The roll animation probably sets the type on each intermediate frame, so each step overwrites the real destination and the roll ends on whichever frame it is showing. My fix is to update targetType only when not rolling, or when interruptRoll is set because the roll is being force-ended. In that case the direct change should win, and a later roll request for that type should still be ignored. I am keeping the existing rule rather than moving the assignment into the callers, because direct setters depend on it. I still need to check that interruptRoll is set before the final assignment on the force-end path.

In the vertex update for a dragged element, the half-width is computed as (screenTL - screenBR).x * 0.5f. With TL on the left, that value is negative, so tl.x ends up to the right of the drag point and tr.x to the left. Reversing it to (screenBR - screenTL).x gives a positive width. Tests should check that a roll finishes on its target despite intermediate sets, and that a dragged element keeps tl.x less than tr.x.